The player-state class is full of bare numbers that carry game-design meaning: default bot scores, starting booster counts, the normal and pig-extended energy caps, the number of tutorial levels, how many recent random levels must not repeat, and how many random levels there are. The same values are repeated in other places such as the energy dialog, the booster lock checks and the sync code. A balance tweak means hunting down every copy, and a missed one leaves the caps or tutorial flow out of step. Each value should be defined once and used by name everywhere, with the game behaving exactly as it does now.

Right now Player hardcodes its design values straight into field initializers and logic. The bot defaults are 7, 15, 23 and 37. All four boosters start at 4. Energy starts at 5, and buying the pig sets it to 7. The Energy getter and setter both compute the cap as `PigBought ? 7 : 5`. A fresh save sets `Level = -7` to start the tutorial chain. InitLastLevels allocates 30 slots for the no-repeat ring buffer, and GetRandomLevel draws from `Help.Random.Next(50) + 1`. None of these say what they mean, and several are copied into other classes. EnergyDialog repeats the 7/5 choice and the +2 video reward. AppDelegate repeats the 7/5 choice for the "energy full" notification and hardcodes the tutorial thresholds.

The risk is divergence rather than a present bug. If someone raises the pig cap in the setter but not in the getter, or not in EnergyDialog, the dialog shows "+7" while the clamp allows something else. The -7 is worse. Levels.GetPath already clamps negatives to `-TOTAL_TUTORIALS` and adds `TOTAL_TUTORIALS + 1` to find the tutorial file. Player's literal -7 only lines up by coincidence. The 30 duplicates `Levels.MAX_NON_REPEATED`, which is already a named constant.

So I want one named source per value and every site pointing at it. Where a constant already lives in Levels, I use it: `TOTAL_TUTORIALS`, `MAX_NON_REPEATED`, and a random-pool count `TOTAL_RANDOM`, which I'll confirm exists there with value 50 before relying on it. Values that are about economy or player state go in Const next to `ENERGY_RESPAWN_TIME`: the bot defaults, the starting booster count, the normal and extended energy caps, the video energy reward, and the tutorial unlock levels. I could introduce a helper property for the current energy cap, since the getter, setter, dialog and notification all compute it the same way. Naming the two caps is the minimal step and keeps the change mechanical, so I'll stop there for now.

The hard requirement is that every constant equals the literal it replaces. The CachedInt32 defaults only apply when no value is saved yet, so a mismatch would quietly change new players' starting state while leaving existing saves alone. That kind of drift is hard to notice. The random draw also relies on an invariant that is now implicit. The do/while loop always ends only because the pool (50) is larger than the number of excluded recent picks (30). Once both are named, someone could set them so the loop never ends. I'll keep that in mind and maybe add a comment or assertion. Some comments still quote 7, 5, 30 and 50. They stay accurate while the values hold, but they should be reworded to refer to the names.

Beyond Player, the same literals need replacing in GameManager's booster lock checks (levels 4 through 7), in AppDelegate's tutorial-passed thresholds and notification timing, and in EnergyDialog. In Levels.GetPath I'll rename the `num` parameter to `level` and drop the odd `@` on `TOTAL_TUTORIALS` while I'm there. I also need a project-wide search for stray 5s and 7s tied to energy or tutorials.

A test should pin the constants to their current values. It should check that a fresh save ends up at `-TOTAL_TUTORIALS` and resolves to the first tutorial file. It should check that Energy clamps to 5 without the pig and 7 with it. It should also check that GetRandomLevel never repeats any of the last `MAX_NON_REPEATED` picks and always returns a level between 1 and the pool size.